Market reads go straight to the underlying market service every time, even when the same list or the same market was just fetched, so the database is hit over and over. Market list and single-market reads should be served from cache. Changes to markets should still show up promptly.

This class wraps _marketService. It already holds a _cache. Today every call passes straight through, including GetAllAsync and GetAsync(id). The concrete MarketService now really talks to IMarketRepository. On every create, update or delete it publishes an EntityChangedEvent with "Market". So repeated reads cost a repository round trip each time. I'll route GetAllAsync through _cache.GetOrAddAsync under the key "markets" and GetAsync under "market:{id}", both tagged "Market". I'm assuming the cache drops "Market"-tagged entries when that event arrives. That is the same pattern the asset and landlord wrappers use, so I'll follow it rather than invent per-key invalidation.

Search stays uncached. Its arguments are free-form name and maxResults, so keys would multiply. It also builds on GetAllAsync inside MarketService anyway. Writes stay pass-through. One edge case is GetAsync for a missing id. FindAsync throws NotFoundException, which probably shouldn't be cached, but GetOrAddAsync's behaviour on exceptions needs a look. Tests should pin down three things: a second read doesn't hit the inner service, a write followed by a read returns fresh data, and a not-found id doesn't stick.